In WeakHandler, cancelling a delayed action can silently do nothing. Once the weakly held Handler is collected, RemoveCallbacks no longer finds the handler the action was posted on, so the action can still run after the caller asked to cancel it. Cancellation must always reach the original handler.

Today WeakHandler keeps its Handler only through weakHandler, a WeakReference. When a delayed post goes out, ExtractHandler supplies a handler and PostDelayed schedules the runnable on it. RemoveCallbacks later tries weakHandler.TryGetTarget. If that target has already been collected, or ExtractHandler probably handed out a different instance, the whole block is skipped. Nothing is removed, and the runnable may still fire. The weak reference alone cannot guarantee we cancel on the same handler we posted to.

I'll keep a strong reference, postedHandler, set at the moment of PostDelayed. RemoveCallbacks prefers it and falls back to the weak reference only when postedHandler is null. I'm not making weakHandler strong everywhere, because that would defeat the class's purpose. The strong reference lives until RemoveCallbacks is called with dispose. When RemoveCallbacks is called with dispose it disposes the handler and clears postedHandler, so nothing leaks. A test should post with a delay, drop the weak target, call RemoveCallbacks, and check that the runnable never runs.